In FormProc, the CA2202 suppression attribute meant for the Cancel handler is misplaced. It sits above the comment for TastoTest_Click, so it applies to the Test handler, which only triggers a menu item. The Cancel button handler stays unsuppressed. The suppression should sit on the method it was written for.

At present the SuppressMessage attribute for CA2202 ("Non eliminare gli oggetti più volte", do not dispose objects more than once) stands just before the comment line above TastoTest_Click. In VB the attribute therefore binds to TastoTest_Click. That handler only calls AutoMorf.MenuItem52.PerformClick() and disposes nothing, so the suppression there does nothing. TastoCan_Click, which starts with ImpostaColoriAttivi(1) and probably goes on to dispose objects that the analyzer flags, gets no suppression. It looks like the attribute slid out of place when the descriptive comment for the Test handler was added.

The fix is to move the attribute to just before TastoCan_Click and leave the comment directly above TastoTest_Click. I am not widening the suppression to the class or the file, because that would hide real CA2202 hits elsewhere. Neither handler's behaviour changes. To check the fix, running code analysis should show no CA2202 warning for TastoCan_Click, and the Test handler should carry no attribute. The rest of the class probably still needs a look for other attributes that have drifted the same way.